The class-generator window misbehaves in several places. Loading a saved file with unreadable JSON crashes out of the handler instead of reporting the error. A failed save still overwrites the file. Removing a content type from the new-classes list can leave an adjacent duplicate behind, and can drop stored classes that share the class name but sit in a different namespace. Clicking open with no site address does work anyway, and listing a web application's sites leaves each site object undisposed. Each of these should behave predictably: report errors, keep files intact, and affect only the matching class.

Loading first. The handler reads the file and calls `serializer.Deserialize<List<JsonClassIngredients>>` before the `try` opens. So malformed JSON throws straight out of the click handler. A file holding "null" behaves differently: it deserialises to null, and the `foreach` throws inside the `try`, which gets reported. I want both failures reported the same way, so I move the deserialisation inside that `try`. The per-entry skipping inside the loop does not change.

Saving has the opposite problem. When conversion throws, the catch appends `ex.ToString()` to `textBlockCode.Text`, then falls through to `File.WriteAllText(filename, sb.ToString())`. Per the current summary, that writes the file with an empty body and destroys whatever was saved there. Returning from the catch leaves the file untouched while the error stays visible. I also update the summary so it no longer promises the empty write.

Removal happens in two places.
- **Duplicate pass.** It walks `listBoxNewClasses.Items` forward with `RemoveAt(i)`. After a removal the next item slides into index i and is never checked, so two adjacent matches leave one behind. It also matches on `Title` alone, while the `classList.RemoveAll` just above it matches content type name and namespace. I walk backward instead of adjusting `i` after each removal, because that is simpler and cannot skip anything. I also add the `namespaceName` condition so the list box and `classList` agree.
- **Removal handler.** Its `RemoveAll` matches only `contentTypeName`, so removing one class silently drops same-named classes in other namespaces from `classList`, even though they stay in the list box. It needs the same namespace condition.

The two small ones. The button handler collects addresses from `listBoxSites.Items` even when nothing has been typed or selected. An early return on an empty `listBoxSites.Text` keeps anything from being remembered or opened in that case. When enumerating `webApp.Sites`, each `SPSite` is only used for its `Url`, so I dispose it right after adding the URL rather than leaving it open.

Edge cases worth pinning down in tests:
- Two same-named classes in different namespaces: removing one must keep the other in both `classList` and the list box.
- Two adjacent identical entries must both be removed.
- A load of invalid JSON and a load of "null" must each append an error rather than throw.
- A save whose conversion fails must leave an existing file's contents unchanged.

Most of this lives in WPF click handlers, so it is probably easier to check by hand, or after factoring the list logic out. That refactor still needs a look before I commit to it.